The area data-access class in CallCenterApi.DAL is full of redundant casts and wrappers. Nullable fields are assigned through explicit `new int?(...)` and `new DateTime?(...)`, null returns carry a cast to the model type, and integers are boxed to `object` before string concatenation and format calls. This makes a small, frequently copied DAL class harder to read and review. I want it rewritten in plain, idiomatic C# with exactly the same behaviour, the same SQL text and the same return values. The sibling class-table DAL class should get the same tidy-up so the two stay consistent.

Today the area DAL class does ordinary CRUD work over T_Sys_Area, but the code is noisy. The insert method and the record-count method both read a scalar into a local typed `object` and then cast that same local to `object` again before comparing it to null. The single-row fetch returns `(CallCenterApi.Model.T_Sys_Area) null` in one branch of a conditional. DataRowToModel sets F_Sort, F_PrentId, F_State and F_CreateDate by wrapping the parsed value in `new int?(...)` or `new DateTime?(...)`. GetList boxes `Top` before it concatenates it into the SQL, and GetListByPage boxes `startIndex` and `endIndex` before passing them to AppendFormat.

None of these wrappers do anything at runtime. `single` is already declared as `object`, so casting it again is a no-op. The null check `single != null` works the same with or without the cast. This class defines no operator on `object` that the cast could be choosing around, so reference comparison applies either way.

For the conditional in the fetch method, the other branch calls DataRowToModel, which returns the model type. A bare `null` therefore converts to that type, and the method's return type matches too. Dropping the cast compiles and keeps the result the same.

In DataRowToModel, assigning an `int` or `DateTime` to an `int?` or `DateTime?` property goes through the implicit nullable conversion. That yields exactly what `new int?(x)` yields. The declared types of these properties are in the model class, which I should still open to confirm they are nullable. The old code's explicit constructors strongly suggest they are, and if they are not nullable the plain assignment is still valid. The guards around each assignment stay as they are: a non-null value whose text is not empty before parsing. So rows with empty or DBNull-stringified values still leave the property unset.

String concatenation with an `int` operand calls the string-plus-object overload either way. So `" top " + Top` produces the same text as before. AppendFormat with two int arguments binds to the overload taking two `object` arguments and boxes the values implicitly. The formatted " WHERE TT.Row between {0} and {1}" string is therefore identical.

I considered going further, for example switching these to string interpolation or replacing the StringBuilder construction. I decided against it. The aim is a mechanical cleanup that anyone can verify by reading, and it has to leave the generated SQL byte-for-byte the same. The class-table DAL class has the same patterns in the same methods, so I apply the identical edits there to keep the two files uniform.

For tests, I want to pin down four things. GetList with a positive `Top` and with zero should emit the same SQL text as before. GetListByPage should format the row bounds the same way. DataRowToModel should populate the nullable fields from a row with values and leave them null when the cells are empty. The count and insert paths should still return 0 when the scalar comes back null.